Signing in to GameJolt can overwrite local progress with older stats from another device, such as reverting the worn skin, even when this device has the higher lifetime coin total. Stored unlock names can also be wrong. Remote stats should apply only when they are newer.

In the GameManager sign-in path, setStats is set inside the asynchronous lifetimeCoins read but checked right after the call. It is almost always still false there, so highScoreMove, spentCoins, lifetimeBeatenLevels and curSkin are pulled and GameJoltSetUnlocks runs no matter which total was higher. I am moving that block into the callback. That part is in the other file; here it means the unlock reset can run later than before. In AchievementTracker, the reset loop clears every unlockable except the index equal to savedOptions.curSkin. That ties the result to a value the curSkin read may still change, and it uses an index as if it were a skin ID. I am keying it on the unlockable itself, skipping entries whose maxCounter is below zero. I take those to be the ones that are always available, but that needs a check.

The DataStore "Unlocks" write also reads unlockables[selectedUnlock] inside a nested callback. By then selectedUnlock may point elsewhere, so I capture the name before the call. The test should set a lower remote lifetimeCoins and a different remote curSkin, then assert that the local curSkin survives sign-in.